When a pupil record is saved in the pupil record form (frmHoSoHocSinh) with the priority field left blank, the pupil may end up counted as a policy pupil in the school-level workbook export. J06 counts a grade's policy pupils for the current year, and those counts feed official school reports. A pupil with no priority must not change that count. After saving, the priority box should still be empty rather than quietly filled with some value. This needs a regression test so the behaviour stays fixed.

The test class already builds a throwaway pupil under a fixed `id`. Its cleanup removes that pupil's current-state, discipline and event rows. It does not touch class placement, because no existing test puts the pupil in a class. J06 only counts pupils placed in a class of the grade for the current year. So to see this pupil in the policy count I have to place them with `Hs_PhanlopBLL.Create_Update`, in a grade-9 class for `AppVariable.g_strNamHocID`. That means the cleanup also has to call `Hs_PhanlopBLL.Delete(id, g_strNamHocID)`, or the placement would leak into later runs and other tests.

I want to measure the outcome the user sees, not one stored column. The rule for who counts as a policy pupil lives in the export. So the test reads the `HsEmis` object from `frmXuatHoSoCapTruong` and calls its `SoHocSinhTheoDienChinhSach` through reflection, with grade "9", writing into cell [1,1] of a scratch Excel worksheet. It then parses that cell. Checking the database value instead would tie the test to how "no priority" happens to be encoded. The save path probably writes a non-empty code when the combo is blank, or the combo falls back to a default item. I still need to confirm which one, and whatever I fix must satisfy the export's own rule.

The count is taken before the pupil is placed and again after the form saves. The two numbers must be equal. Other pupils in the real data may already be policy pupils, so comparing against a fixed number would be fragile. The export and the form both depend on globals, so the test first calls `CommonTable.InitCommonTable` and asserts that `AppVariable.Load_GlobalVar_FromDB` succeeds.

The form is shown and loaded with `LoadHoSo(id)`, then `btnLuu_Click` is invoked. Any message boxes are dismissed through `FormAccess.CloseModals`, and the closer and the form are disposed in a finally block. Besides the unchanged count, the test asserts that `cbUuTien_TabCaNhan.Text` is still empty after the save. That catches the case where the form selects a default priority on load or save, even if the export happens to ignore that value.